Two things in MeshTessellator misbehave. Tessellating into a Mesh always returns the submesh index that was passed in, not the one the triangles actually went into, so callers cannot tell which submesh to use. Extruding an outline that has no per-vertex data adds no colors, so the color list comes out shorter than the vertex list. Both should be consistent: the real submesh index comes back, and extrusion gives one color per vertex, using white when there is no vertex data.

In Tessellate(mesh, …), a successful DoTesselation passes the results to AppendSubMesh along with subMesh, but AppendSubMesh's return value is ignored and the function returns the original subMesh argument. AppendSubMesh probably chooses the first submesh that has no triangles, so a second call on the same mesh writes to submesh 1 while still returning 0. The simplest fix is to assign its return value to subMesh, which avoids copying its selection logic into the caller. In DoExtrude, colors for each wall quad are written only when the polygon has vertex data. Otherwise four vertices are added with no colors. I'll add an else branch that writes four Color.white entries, matching the white that DoTesselation gives such outlines, so the two lists stay the same length.

For tests, the tessellation test should tessellate twice into a fresh Mesh, expect 0 and then 1 back, and expect six triangle indices in submesh 1. The extrude test should clear the tessellator, add a plain polygon square, extrude it, and assert that colours.Count equals vertices.Count and that the last color is white.